In the LogicGates sample, the method that computes a result and opens the ResultForm stores the truth table in a local named `tempData`. The name hides what the variable holds and makes the code harder to follow. Give it a descriptive name and leave behavior unchanged.

Right now the method builds a DataTable with clsBLL.BuildTruthTable(), passes it by ref to clsBLL.TruthTablePrepare together with dT, and then assigns it to rForm.dT. The local is called `tempData`, which makes it sound like scratch data. In fact it is the truth table the result form keeps. I'll rename it to `truthTable` to match the trailing comment about building the truth table. I'll realign the end-of-line comments so their columns still line up after the name gets longer.

This is a pure rename inside one method. The variable is local, so nothing outside the method refers to it and no other files need changes. The ref argument and the assignment to rForm.dT must both use the new name, or the build breaks. Because it is the same object under a new name, runtime behavior does not change. Compiling the project and confirming the result dialog still shows the same truth table is enough of a check; a new test would not add much.